The compiler proxy is given the Smalltalk grammar's token type numbers as hard-coded literals. Whenever the grammar is regenerated and its token numbering shifts, these values silently go stale and literals, identifiers, pseudo-receivers and reserved symbols get misclassified. Token types should stay in step with the grammar automatically.

Right now the constructor creates a World as the compiler proxy and passes it fixed integers for each token kind: 79 for characters, 80 for decimals, 58 for identifiers, 81 for integers, 88 for pseudo-receivers, 87 for reserved symbols and 82 for strings. The comment above even warns that these numbers must match the grammar in use, which shows how fragile this is. Any change to the grammar that renumbers tokens breaks the mapping without a compile error.

I'll take the values from the generated SmalltalkParser's token constants: LIT_CHAR, LIT_DEC, Identifier, LIT_INT, PSEUDO_RECEIVER, RESERVED_SYMBOL and LIT_STR. That way a renamed or removed token fails the build, and renumbering is picked up for free. I should check that those constant names really exist on the generated parser with exactly this casing; Identifier differs in style from the others. Keeping a separate mapping table would just move the same drift elsewhere. A test should parse a small method with each literal kind, an identifier, a pseudo-receiver and a reserved symbol, and check each is classified correctly.